Arena fights need a real opponent whose strength matches the player's rank. Today the local game data holds monster teams, skills, dictionary entries and rank info. It has nothing that says which heroes an AI arena player of a given rank fields, at what level and star step, or in which of the nine slots. The arena battle needs this to build the enemy side for the player's current rank. For example, at rank 1 the opponent should field 阿朵 at level 2.

LocalData loads everything from the SQLite tables at startup into dictionaries and lists: skills, monster teams, dics, tips, training bands and ranks. Each gets a small getter like GetDic that returns null when the key is missing. The arena fight needs the AI team for a rank, and the data probably sits in an AITeam table. I assume one row per hero with Rank, Pos, HeroID, Lv and Step, which needs checking against the actual database. I want to follow the same pattern. I'll read AITeam once after the monster teams and group the rows by rank into a nine-slot array. Pos is 1-based, so the array index is Pos - 1, and empty slots stay null. The element type is HeroSave, not MonsterTeamInfo, because the arena opponent is an AI player using heroes with id, lv and step, just like the player's own team. That should let the fight code build both sides the same way. GetAITeam(rank) returns the array, or null for a rank with no rows, so the caller must handle null.

A Pos outside 1..9 would throw an index error. I'll treat the table as trusted data but note it. The arena battle setup, which lives elsewhere, still has to call this and apply whatever scaling it uses. A test fighting at rank 1 should pin down that the opponent's hero is 阿朵 with the expected hp. It should also pin down that a win at two stars promotes the rank.